The gotcha screen code and the surrounding managers are full of casts and conversions that do nothing: money values cast to int, an instantiated prefab cast back to GameObject, and a string type name run through ToString. They add noise and make the real types harder to read. The code should be cleaned up without changing behaviour for money updates, the heart effect, or the ability label.

In the gotcha flow, after subtracting 1000 from DataManager.Instance.Money, I pass the value to gameMgr.onMoneyChange through an explicit (int) cast. In the hatch coroutine, I cast the result of Instantiate(this.kissHeart) to GameObject. For the ability label, I call ToString on Util.GetCharacterInfo(...).Type, which is already compared against "NONE" and so is a string. None of these change the value. Dropping the (int) probably works because Money either is an int now or converts implicitly to the int that onMoneyChange takes. I still need to check how DataManager declares it. If it is a wrapper type, I want to be sure the implicit conversion gives the same number. The Instantiate cast only drops cleanly if kissHeart is declared as a GameObject, so that the generic overload returns that type.

I am making the same edits across SelectionManager, MenuManager, UIManager, ResultUIManager, GameManager and the creators, rather than leaving a mix of styles. A check should confirm three things: a gotcha purchase still reports the reduced balance, the heart still spawns at the pet's position, and the ability text still shows the type name or its "NONE" fallback.